The installer locks itself even when setup fails. If a batch of the SQL script errors out, the page reports the error but still rewrites web.config, writes lock.txt and redirects. If web.config lacks the entries it needs, the lock is written anyway. The operator then has to delete the lock by hand to retry. Failed installs should leave the installer open and say why. Separately, the password-reset page's limit on failed tries resets with every new session, so it barely limits anything. The count should follow the user.

In the install handler, the script runs inside a try whose catch only writes "An error occured" with the exception. Control then falls through the finally to `WriteWebConfig`, whose result is ignored, and on to writing lock.txt and redirecting. I'll return from the catch so a failed batch stops before the config and lock steps. I'll also stop ignoring `WriteWebConfig`'s result: when it fails, the page should alert "系统无法修改web.config文件，请检查该文件。" and return without writing the lock. While I'm here I'll dispose the commands and wrap the connections in `DeleteDatabase` and the create-database helper in using blocks. I'll also let `DeleteDatabase` report success as a bool. Its callers still need a look.

The reset page keeps its try count in `Session["c"]`, so any new browser starts again from nothing. I'll key the count on the user in `Cache`, as "c" plus the parsed uid, with an absolute expiry of one day to match the life of a reset code. I'm not using sliding expiration, because repeated guesses would keep extending it. The `> 5` threshold and the increment stay as they are. Only the storage moves, so earlier attempts against the same uid in a test also count toward the limit.

The tests should pin both behaviours. For the installer, I'll delete lock.txt and append a batch that selects a missing column to book.sql. I'll expect the error text and check that no lock file appears. Then I'll restore the script, strip `<connectionStrings>` from web.config, and expect the alert with still no lock file. A finally block restores the script, the lock and the config. For the reset page, several wrong guesses each come from a fresh `Browser`, and the next fresh browser should get "你多次修改失败，系统暂停修改密码".